Whole-word replacement skips repeats that sit next to each other. Replacing "cat" with "dog" in "a cat, cat" gives "a dog, cat" instead of "a dog, dog". Every standalone occurrence should be replaced, so users get the complete edit they asked for.

ReplaceWord builds a pattern of a leading group (start of text or one or more non-word characters), the escaped word, and a trailing group (end of text or one or more non-word characters). It restores both groups through ${1} and ${3}. The trouble is that the trailing group consumes the separator. In "a cat, cat" the first match takes ", ", so the second "cat" has no leading separator left and is skipped. The current comment documents this as expected behaviour, but it is the bug.

I'll turn the trailing group into a lookahead for end of text or a single non-word character, and drop ${3} from the replacement. The separator then stays unconsumed and can lead the next match. Escaping of oldWord and doubling of "$" in newWord stay as they are. A sibling ReplaceWord that counts matches uses the same pattern, so it needs the same fix, or it will keep skipping adjacent repeats. Tests should cover "a cat, cat", "cat cat", a word at the very start and end, and one that is only part of a longer word, like "cats", which must stay unchanged.